Several read-only rows in the Nx0 GUI are built with the ReadOnly editor type for both GUI type slots, so they probably look and behave like editable fields even though the user cannot change them. They should appear as plain labels that only display the value, so the form makes it clear they are informational.

Right now LoadPropertyBehaviours builds a GuiPropertyBehaviour that passes IPropertyImplementationGUI.EGuiType.ReadOnly in both GUI type positions, with EmType.GroupXml, PropertyType.String, and a width of 80. It appends that behaviour to PropertyBehaviours and clears nothing earlier, so calling it twice leaves two entries. I want this row rendered as a label, so both GUI type arguments become EGuiType.Label. I'm leaving everything else as it is: the three true flags, GroupXml, EIndicatorStatus.None, the null, the true/false pair and 80. I change only the type and keep the construction, so the existing append-only behaviour stays the same.

The same switch belongs in the sibling classes in this namespace. That covers the WriteThrough and ReadThrough rows, the GroupLong int row, and the port properties whose third argument is false. Other rows that use ThreeState are moving to NumericUpDown at the same time. A test should confirm that one call adds a single behaviour whose GUI types are both Label, with the EmType and width unchanged.